The hub action result codes are inconsistent across the communication layer. This maintenance-period, alert-action, report and scheduler hub uses one naming style for its result codes and for the email alert action type, while other hubs use different names for the same outcomes. Some of those hubs even report a failure with a code meant for something else. We want one agreed set of result and action-type names used everywhere, so clients and maintainers can rely on the same code meaning the same outcome in every hub. No method should change what it reports or when.

Right now this hub returns HubActionResult values built from upper-case, prefixed codes. ACTION_SUCCESS marks every successful add, update, delete, test or send. ACTION_FAILED_UNEXPECTED_ERROR covers most catch blocks and also the "doesn't exist in the database" and "No alert action with id … is found" early returns. ACTION_FAILED_NO_RESULT appears in only two catch blocks: deleting an alert action profile and saving a schedule report. The alert action save path branches on AlertActionType.SEND_EMAIL to stamp or carry over LastEmailScheduledTime.

The other hubs show the underlying problem. The same outcomes are spelled Success, Fail, Failed, UnexpectedError, and in one activity-log catch block even Delete. So the enum has grown several names for the same ideas, and a client has to know which hub it called to read the code. The codes are being consolidated to OK, Error and UnknownError, and the action type to SendEmail. Once the old members are gone, this file stops compiling, so it has to move with the rest.

I'm doing a straight name-for-name mapping here rather than rethinking each result. ACTION_SUCCESS becomes OK. ACTION_FAILED_UNEXPECTED_ERROR becomes UnknownError. ACTION_FAILED_NO_RESULT becomes Error, and SEND_EMAIL becomes SendEmail. Keeping the two failure codes distinct, rather than folding everything into one, means each call site reports the same category of failure it did before. The messages stay untouched, including the format strings and Strings.UnexpectedProblemConsultLogFormat. Whether the not-found returns deserve a different code from a thrown exception is a separate question. I don't want to change client-visible behaviour inside a rename.

The edge cases are mostly about where the code leaves the process. HubActionResult goes back over the hub to clients. If the result code is serialized by name, the client side needs matching updates. If it is serialized by numeric value, what matters is whether the consolidated members kept the old values. I still need to look at how the enum is declared and how clients read it. The same goes for AlertActionType.SendEmail: if action types are persisted by name anywhere, stored rows would need care. Comments elsewhere that mention Failed or Success by name also need checking. One comment in another hub says that method reports failure with a Failed code rather than Error, and it now disagrees with the code.

Beyond this file, every remaining use of the old member names has to go. That includes XML doc comments that cite codes in cref or prose, and the client-side handling of result codes. The BaselineCalculationType rename in the baseline hub is part of the same cleanup. The compiler will catch code references, but it won't catch strings or docs, so I'll search for the old names as text.

For tests, I want one case per hub method. Each should confirm that a successful call returns OK and that a forced exception returns UnknownError or Error, matching the mapping above. The not-found paths in delete and modify maintenance period, and in delete alert action profile, should return UnknownError with their existing messages. For alert actions, a test should confirm that adding a SendEmail action sets LastEmailScheduledTime. Another should confirm that updating one copies the cached value instead of resetting it, so the enum rename doesn't quietly break that branch.